Several fields of the wizard's main window have opaque hash-like names. Examples are the mode combo box, the Notes database the migration creates from a template, and the object the IMAP thread hands to ReadFolderStructure. This makes the migration code hard to follow and maintain. These fields should get descriptive names, with behaviour left exactly as it is.

This file declares fields that other partial parts of MainWindow share. At least seven of them carry unreadable names, and three of them are taken on here. The comments already say what two of these three are. There is the ComboBox listing "IMAP", "EML_To_Live_Exchange" and "EML_To_Hosted_Exchange", which starts hidden and is enabled and reset elsewhere. There is the Notes database produced by CreateFromTemplate and then granted reader access. There is the object the IMAP thread passes to ReadFolderStructure, which nothing sets. I rename them modeComboBox, targetDatabase and imapFolderItem, in step with the other renames going on (namingComboBox, modeIndex and so on). I leave cb4ff8aaab6ab9315f248938c28136f9c, the database the migration only clears, and c2e7fed9ed52f0efeedbaa372be2bff92 as they are for now.

This is a rename only. Every use across the partial files has to change at the same time or the build breaks. That includes the Notes migration's assignments and cleanup, the mode list's setup, enabling and Items.Clear, and the IMAP call site. I still need to search the whole project for leftover references, including any that reach these fields by reflection or through strings. No behaviour changes, so the test is a clean build plus a check that the mode list and the Notes migration run as before.